The SQL Server command executer no longer compiles reliably: inside the cymetix.Data namespace its references to the Swagger model's DbKind can resolve to the wrong "IO". It should always mean the Swagger DbKind, matching the other executers and the new shared code.

MsSqlCmdExecuter names the enum as IO.Swagger.Model.DbKind in two places: the constructor parameter passed to DbCommonExecuter, and the check in convertMetaData2DbType that only applies SQL Server type handling when metaRow.Origin is Mssql. C# resolves a partly qualified name starting from the enclosing namespaces, so from cymetix.Data a leading "IO" is probably caught by a closer IO namespace in the project before the global one. The new DbCommonExecuter and ConnectionInfo already write global::IO.Swagger.Model.DbKind, and the Oracle, Csv and Excel executers get the same fix.

I could add a using alias or a file-level using of IO.Swagger.Model instead. But the prefix matches the rest of the code and cannot be shadowed by later namespaces. Behaviour stays as it is: the same enum value is compared and the timestamp branch is unchanged. A test should build the executer with DbKind.Mssql and check that convertMetaData2DbType still maps a timestamp column the same way as before.